When the editor runs under a locale that writes decimals with a comma, such as German, the SVG export writes numbers like "5,475" in the header dimensions, arc radii and path coordinates. Coordinates are already joined as "x,y", so the path data becomes garbled and other programs cannot read it. Exported SVG files need to keep a decimal point whatever the user's regional settings are, so the files open the same everywhere.

In the SVG writer, every size, radius and coordinate goes through a ToString call without a culture, which uses the current culture. GetViewFileHeader does this for width, height, viewW and viewH. The arc branch formats radius with "0.000". GetVectorString formats x and y with "0.000" and then joins them with a comma. Under de-DE, a point comes out as "5,475,4,800", and the parser cannot tell that apart from two separate pairs. The header also has to give "mm" sizes and a viewBox that SVG readers can parse.

I could switch the whole process to the invariant culture at startup. That would also change anything shown to the user, and it relies on startup order. Passing CultureInfo.InvariantCulture at each call site keeps the fix local, and the result is the same no matter where the code runs. The fixed "0.000" format keeps working, and only the separator changes. viewX and viewY come from an int, and ints have no decimal separator, but leaving them alone looks inconsistent, so I'll check them. The same problem appears in the STL vertex and facet normal writer and in the layer save and load code. Those paths use ToString too, and the layer code also uses float.Parse, so it needs the invariant culture on both the write side and the read side, otherwise a saved file won't load back.

A test should set CurrentCulture to de-DE, draw a small path with fractional coordinates, export SVG and STL, and assert on exact text such as "L5.475,4.800" and a vertex line with dots. It should also check that save and reload gives the same node position back. The test must restore the original culture in a finally block.